Incoming block processing can get stuck or crash on malformed input. If a transport header fails to parse, or a MEDOC exchange container has no XML item, the block stays the same and the unpacking loop sees that same block again with no error recorded. Separately, a SignNPack certificate with a null or empty EDRPOU throws during the name-check shortcut. Each bad input should instead fail cleanly: a header parse error for the transport header, an invalid-block error for the container, and a normal name check for an empty EDRPOU.

In the certificate check, the SignNPack shortcut reads certInfo.EDRPOU.Length and certInfo.EDRPOU[0] with no guard. A null EDRPOU throws on Length. An empty one passes the "Length <= 8" test and then throws on index 0. The existing comment even says EDRPOU is indexed without a null or empty check. I add a string.IsNullOrEmpty guard at the front of the condition. An empty EDRPOU then fails the shortcut and falls through to the usual name check, instead of throwing or being let through. The KupSign behaviour stays as it is.

In the layer-unwrapping switch, the BUF_EDI_MEDOC_XCHG case takes the first item of type MIVENO_XML, EDI_XML or GOV_XML as the next layer. If there is no such item, or EdiMessage.FromStream returns nothing, inBlock is left alone, and the next classification sees the same container again. That probably loops or at best gets nowhere. I track whether an XML item was found. If none was, I throw the same exception the default branch uses, Msg.MsgIncomingErrorInvalidBlock plus state, so callers see a failure they already know how to handle. I do not add a new message.

The transport loop has the same problem in the BUF_TRANSPORTABLE case. When mailHeader.ParseBlock fails, curBlock and state do not change and no error code is set, so the loop keeps going on the same block. The fitting result here is a header parse error, so on failure I set res.Code to Errors.ETransHdrParse and res.Message to Msg.ETransHdrParse. I still need to confirm that the loop condition checks res.Code and stops once it is set. That is what the rest of the loop relies on, judging by the comment that says a missing error code keeps it running. I set an error code rather than throwing so this path matches how the loop already reports failures.

Tests should cover a SignNPack certificate with null and with empty EDRPOU: neither should throw, and both should go through the name check. A MEDOC container holding only non-XML items, and an empty one, should each raise the invalid-block exception. A transportable block with a corrupt header should return ETransHdrParse and finish rather than loop.